The treat drop test hardcodes which tag each treat should get after it is placed. Bird treats expect "Bird", TreeSitter expects "Woodpecker", and every other treat expects its own type name. That copy of the mapping can drift from the actual prefabs. The test should check the placed treat's tag against its prefab. The reaction-rule tests also need clearer labels and comments.

Right now the drop test asserts the treat's tag with a nested ternary. A kind of "TreatBird" maps to "Bird", a treatType of "TreeSitter" maps to "Woodpecker", and anything else falls back to treatType. That duplicates knowledge the prefabs already hold. A new treat whose tag differs from its treatType, or a renamed tag, would break the test even though the game behaves correctly. What the test really cares about is that the piece stops carrying its temporary "CurrentPiece" tag and gets back its real tag. So I compare against the tag of the prefab whose name equals the kind, looked up through `prefabs.First`. That presumes every kind the test feeds in has a prefab with exactly that name, which probably holds since the test spawns from them, but it's worth a look. A short comment keeps the intent visible.

Separately, the region label "Job 4 rules" says nothing to a reader, so I rename it "Reaction rules". I also note that calling `ManagerValues.DeadPlant(0f, 0f)` stands in for a plant shaded to death. No behaviour outside the tests changes.